In the background repeater, the local variable that holds the width the tiled strip must cover is named `numberExpandSpot`. It is not a count of anything, so readers misread it. The same misleading name appears in the background scroller. I want both places to use a name that says what the value is, a target width in pixels. Behaviour must stay exactly as it is. This is purely a readability fix.

In the repeater, `numberExpandSpot` starts at `GameConstants.IPAD_RESOLUTION.x`. It then gains four screen widths scaled by `scale`, which matches the comment: for scale 2 the total is 9W. The value is used twice more. The first use decides whether the start piece plus the scaled end piece already exceed it, in which case `m_RepeatPiece` is deactivated. The second sets `numToAdd` through `Mathf.CeilToInt` of the remaining width divided by the scaled repeat width. The existing comments already call this quantity the target width, so the identifier contradicts the prose around it. "Number" suggests an integer count, and that is easy to confuse with `numToAdd`.

I'll rename it to `targetWidth` in all four places and touch nothing else. The `>` comparison, the ceiling rounding and the divide-by-zero risk when `m_RepeatWidth` is zero all stay as they are. The background scroller has the same variable with the same meaning, one screen per garden extension scaled by parallax. It gets the same rename so the two classes read alike. It is local, so no callers or serialized fields are affected. No new test is needed. A compile confirms nothing was missed.